The remoting proxies, including the IIDxSceneManager one, unwrap wrapped objects with explicit casts to IImplementable: the inner `impl`, the `other` in `Equals`, and every argument such as `IMtl`, `ITab<IMtl>`, `IGraphicsWindow` and `IIValidateNodeCallback`. Those casts are noisy, and a mismatch is only caught at runtime, as an invalid cast or a null dereference. The types involved already expose `Implementation`, so the unwrapping should read it directly. The behaviour must stay the same: null passes through as null, nested proxies are unwrapped to the innermost object, and two wrappers of the same object compare equal.

Today the scene-manager proxy reaches the wrapped object in several ways. `Implementation` is `((IImplementable) impl).Implementation`, and `Equals` casts `other` the same way. Each `_ImplIDxSceneManager` helper turns its argument into the underlying object with `(x as IImplementable).Implementation` behind a null check. For the `ITab<IMtl>` overload it also casts null to `(ITab<IMtl>) null`, even though the true branch already gives the conditional its type. Both cast forms mean the compiler cannot check the wrapper contract. A hard cast fails with an invalid-cast exception, and an `as` cast yields null, so the member access then throws a null-reference exception.

The interfaces flowing through here — `IIDxSceneManager`, `IMtl`, `ITab<IMtl>`, `IGraphicsWindow`, `IIValidateNodeCallback` and the static type of `impl` — already let me read `Implementation` without going through IImplementable. So each cast is only a detour. I will call `.Implementation` directly on the typed value and keep the outer cast to the concrete interface the real manager expects, such as `(IMtl)` or `(IGraphicsWindow)`, because `Implementation` is typed as `object`. In the tab overload, the `(ITab<IMtl>)` cast on the true branch already gives the conditional its type, so the false branch can be a plain `null`.

I am not adding a generic unwrap helper or an extension method. Those would hide the same casts behind another name. Reading the member directly lets the compiler catch a type that stops exposing `Implementation`, instead of a runtime failure.

Some behaviour must not change. Null arguments still go through as null, because each null check stays. `Implementation` still unwraps one level into `impl`, and since `impl` may itself be a proxy, the chain still reaches the innermost object. `INativeObject.NativePointer` still depends on that. `Equals` still returns false for a null `other` and compares inner implementations, so separate wrappers of one object stay equal. The doc comment above `Equals` still says `other` must implement IImplementable "or the cast throws". That no longer describes the code and needs rewording. Enum and primitive arguments, such as `effectType`, `numberOfPasses` and `state`, are not unwrapped and stay untouched.

Other remoting proxies follow the same pattern: the particle, object-wrapper and IGame scene proxies. They should get the same cleanup so the style stays consistent. A few call sites there, such as the IGame scene node arguments, still go through `as IImplementable` on an `object` cast, which is probably worth a second look later. Tests should pin down several cases. Two proxies over the same underlying manager must be `Equals`, and a null `other` must return false. `StoreSceneEffect`, `StartScene`, `EndScene`, `SceneInitialize` and `EnableSceneTraversal` must hand the real manager the innermost object for a wrapped argument and null for a null one. The `ITab<IMtl>` overload must pass the tab's underlying object as a whole, not element by element.